Across the business layer, the code that builds stored-procedure parameters names the database type in many different ways: SQL2008, MSSql, MSSQL, MsSql, SQLSERVER, SQLServer, and in the event attendance and registration code even PostgreSql, although every call site talks to the same SQL Server database. This file's appointment and visitor methods use SQL2008. We want one consistent way to say "SQL Server" everywhere, so the database type in the code matches the real database, new code has an obvious value to copy, and the spare aliases can be retired without breaking anything.

In this file, every method that calls a stored procedure does the same few things. It opens a `dal.CommandExecutor` on the connection string from the application's "Setting" hashtable, and it builds a `dal.SpParameters` with `dal.RdbmsType.SQL2008`. Then it adds `@Action` and whatever filters that method needs. There are five such places: the three methods that return "Dashboard", "Visitor" and "Detailed" tables, one more of the same shape, and the appointment method that reads "tblAppointment". The database type argument is the only thing I plan to touch in them.

The problem is not in this file alone. Other files pass `MSSql`, `MSSQL`, `MsSql`, `SQLSERVER` and `SQLServer`, and two GATEPASS event files pass `PostgreSql`. Those event files still use `@`-prefixed parameter names and the same SQL Server connection, so `PostgreSql` there is plainly wrong. Only one name can be the canonical one. I'll standardise on `RdbmsType.SqlServer` in every call site, this file included, and move `SQL2008` onto it.

I could leave `SQL2008` alone because it probably behaves the same as the others. But then the enum keeps a version-specific name that says nothing useful, and we can't drop the aliases. I could also give `SpParameters` a default database type and stop passing the argument. That would be a wider API change, though, and it would hide the database choice at every call site. Passing one explicit canonical value keeps each call site's shape exactly as it is.

The edge case I care about is behaviour. If `SpParameters` or `CommandExecutor` branches on the `RdbmsType` value, for example by choosing a provider, a parameter prefix or how output parameters are handled, then moving from `SQL2008` or `PostgreSql` to `SqlServer` could change what actually reaches the database. I still need to read how the data-access layer uses the value and confirm that `SqlServer` takes the SQL Server path. That matters most for the event files, where the switch away from `PostgreSql` could change behaviour rather than only rename something. Everything else in these methods stays as it is: the parameter names, their `DbType`s, the table-name arrays, and the Int32 versus string branch id in the appointment method. The files that aren't shown here need the same one-value change, and any remaining uses of the old aliases should be found by search before the aliases are removed or marked obsolete.

For tests, I want one that builds `SpParameters` with `RdbmsType.SqlServer` and checks that the parameters it produces, including the `@Rmessage`-style output parameters, keep their names, directions and types. I'd also run the dashboard, visitor and appointment calls against a test database to confirm they still return their tables in the same positions. A build that fails on any leftover use of the retired names would show that nothing was missed.